The pause popup loads its localized labels (title, BGM, SE, language heading, main-menu button) from the ask-popup text table using bare integer indexes. The same numbers appear twice in the class, once in the initial setup and once in the language-change refresh, with only a comment asking that they be kept in sync. Other popups do the same with their own numbers. Anyone editing the text table has to hunt down magic numbers by hand, and a mismatch silently shows the wrong string. The pause popup's text lookups should name which entry they mean, so they are readable and stay consistent with the other popups.

Right now Pause_Popup sets m_Text_Title, m_Text_BGM, m_Text_SE, m_Text_LanguageTitle and m_Text_MainMenu by calling XmlManager.GetInstance().LoadAskPopupDataByIndex with the literals 18, 9, 10, 11 and 19. It does this in two places: during setup and again in Set_Language after the language changes, because the loaded text depends on UserData.language. A comment above the first block warns that the indexes must match those in Set_Language. Nothing enforces that. The numbers also say nothing about which row they point to, so a reader has to open the text table to learn that 18 is the pause title.

The same lookups are being converted across the other popups (Setting_Popup, Shop_Popup, Popup_ContactUsCheck, Popup_Text, ShopAskPopupController) to named COMMON.eTextData members, so I'll follow that here rather than add private constants in this class. BGM, SE and the language heading are shared with Setting_Popup (9, 10, 11), so they should use the same eSetting_BGM, eSetting_SE and eSetting_LanguageTitle members as that popup. Reusing them keeps one source of truth for shared rows. For the two pause-specific rows I'll use ePause_Title and ePause_MainMenu. LoadAskPopupDataByIndex still takes an int, so each call casts with (int). I'm not changing its signature, because that would ripple into every caller and into the button-text loaders.

The main risk is that an enum member's underlying value doesn't match the literal it replaces. I need to check in the enum definition that ePause_Title is 18, ePause_MainMenu is 19, and the three setting members are 9, 10 and 11. If the enum is declared without explicit values, a gap or a reordering would quietly shift every label. Both call sites in this file have to change together so the sync comment stays true. The comment itself can stay, though it matters less once both blocks use named values.

A test, or a manual pass, should open the pause popup in each supported language and compare all five labels against what they showed before the change, both on first open and after switching the language. A small check that each referenced eTextData member's integer value equals the old literal would pin the mapping directly.